After a cloud save fails, for example because the player signed out mid-save, later saves never reach the cloud. The error is reported and the system goes offline, but the next save is silently dropped. A failed save should not block the next one.

In AndroidNativeDataStorageSaver, the failure branch sets OfflineMode and reports the error from GetErrorType(status). It never clears isCloudSaveWorking, so the flag stays true. A later Save probably treats the save as still in progress and does nothing. Clearing the flag right in that branch matches how the success path presumably ends the save. That is simpler than adding a timeout or forcing a reset. On the load side, the branch that handles an empty OnlineDictionary switches to offline mode, reports InternalError and copies the offline data across. It then falls through to LoadComplete(). I want that branch to return early instead. Whether LoadComplete would undo the offline state there, or run a second time, still needs a look.

The test should sign in, load, and save, then sign out so that the open fails. It then signs in, saves again, runs a frame, and signs out so that the commit fails. It should assert that exactly AuthenticationError and then SaveFailed are reported. That proves the second save really ran.